When a user enters "UK" as the country for an XBRL-CSV export, Normalize returns it unchanged as the code "UK". That is not a valid country code. "UK" should resolve to GB, the same way a full country name like "Netherlands" already resolves to its code.

Normalize first replaces the text with the code in a trailing "(XX)" suffix, if there is one, and uppercases the text. If the result matches TwoLetterCode, it returns it at once. The name lookup in CountryNames is consulted only for text that does not match TwoLetterCode, after NormalizeName. So a common short form that happens to be two letters, "UK", counts as a code and never reaches the name table. The name table probably already maps it to GB, or can be made to.

I'll keep the two-letter fast path, but let it check the name table first. If CountryNames maps the code, that result wins; otherwise the code is returned as is. This means the lazy table is now built on the first call with any non-empty value, so the comment on CountryNames needs updating. A real code like "NL" still passes through unless the table happens to hold it as an alias, so that table's keys need a look. A test should pin "UK" to "GB". Unknown codes like "XX" should still come back unmapped, and the existing test goes on to ask the user for a country in that case.